The test harness leaves a temporary save file behind after every run that doesn't name one. Tests also have no easy way to dismiss the one-button information popups that are now queued, so they stall behind them. Cleanup is wanted, plus a simple way to close those popups.

When no save file is given, the Play constructor makes a temp path with a fresh GUID. It never removes that file, so every test run leaves a json file in the temp directory. I'll keep the generated path in the local variable and register a ProcessExit handler that deletes it. A per-Play dispose would force every test to use a using block. Caller-supplied paths are left alone, because the caller owns them.

The menu now queues popups that arrive while one is already open, so a single action can leave several information popups waiting their turn. I'll add a helper that answers "yes" while the popup menu is active and the second button is hidden. That way it closes only one-button popups and stops at a real question instead of answering it blindly. A test should confirm the loop drains the queued popups and leaves a confirm dialog open.